Hero names in chat log lines come out wrong. In the messages built by MakeChatLogOfCMD and its companion method, the bracketed hero name is looked up in the Commander table using the hero's entity ID rather than its template ID. The entity ID identifies one hero instance, not a type, so the name shown can be blank or belong to a different hero. The bracketed name should always match the hero that the embedded link points to.

Both chat-log builders already fetch the commander by EID and, when it is found, store cmd.GetCMD_TID() in CMD_TID. CMD_TID is then written into the {CMD EID TID} link. The name lookup, however, calls CSVDataParser.Instance.GetCSVData("Commander", "CMD_NAME_CLIENT", EID), so it uses the per-instance entity ID as the row key. The Commander CSV is probably keyed by template ID. That means the lookup hits an unrelated row or no row at all, and the link and the displayed name disagree.

The fix is to pass CMD_TID into the lookup in both methods. That value is already computed, and it is the same one the link uses, so the visible name and the link will always come from the same key. I could have re-queried the commander inside the lookup, but that would repeat work already done. When the hero is unknown, CMD_TID stays 0, so the lookup is made with 0. That is an honest miss rather than a match against an arbitrary row. What GetCSVData returns for key 0, and how GUIManager.GetStringFromStringTable handles that result, still needs a look. The doc comment must be updated to describe this fallback.

A test should build a line for a hero whose EID and TID differ and check that the bracketed name comes from the TID row. A second case should cover an unknown EID and confirm the TID-0 path does not throw.